The VPN controller event providers do not fully implement their event interfaces. On the base controller events interface, connection state, selected server region, server region list, allow-local-traffic and allow-IPv6 change notifications cannot be subscribed or unsubscribed through the interface itself. Nothing tears down the COM connection point either, so advised sinks can outlive the provider. The same gaps exist in the V2 through V7 controller providers and the V2 service controller provider. Each provider should expose every event of its interface and release its COM advise connections when it goes away.

The provider for _IMBVpnControllerEvents already holds the plumbing. Its constructor keeps a WeakReference to the IConnectionPointContainer. It has add_/remove_ methods per callback, which presumably find or create the connection point, and it tracks _IMBVpnControllerEvents_SinkHelper objects with their m_dwCookie in m_aEventSinkHelpers next to m_ConnectionPoint. What it lacks are the event members declared by _IMBVpnControllerEvents_Event. Without them the class probably does not satisfy that interface, and callers that hold the interface cannot subscribe. It also has no teardown path, so cookies stay advised and the connection point is never released.

I will add explicit interface event implementations whose add and remove accessors forward straight to the existing add_X/remove_X methods. All the connection point logic already lives in those methods, so I keep it in one place. Implementing the events explicitly keeps them off the public surface of the class. For teardown I will add a Finalize method that takes the object lock, unadvises every sink cookie on m_ConnectionPoint, calls Marshal.ReleaseComObject on it, and swallows any exception. The COM server may already be gone at that point, and throwing during cleanup helps nobody. After that it nulls both fields. The null check on m_ConnectionPoint covers a provider that never had a subscriber. I still need to confirm that this method is actually reached when the provider is collected, because a plain method named Finalize is not the same as a C# destructor.

The same pair of changes goes into the V2 to V7 controller providers and the V2 service controller provider, each with its own event handler and sink helper types. V4 has two events, and the others have one each. Tests should check that subscribing and unsubscribing through each _Event interface reaches the matching add_/remove_ method. They should also check that cleanup unadvises every cookie, releases the connection point once, and leaves both fields null even if Unadvise throws.